When fetching the user's authorized accounts, an expired session is supposed to recover by logging in again and retrying once. Today that recovery path breaks. The re-login call signals success by throwing, so the retry never runs. Even when it does run, only one of the two auth headers gets refreshed. If the retry is still rejected, the body is parsed anyway, and the caller gets a JSON or null-reference failure instead of a meaningful error. The wanted outcome is a retry that works, plus clear service errors for unauthorized, server-error and other non-OK responses.

Right now, when the user-info request comes back unauthorized, the code pulls the cached credentials, awaits LoginAsync, swaps the SIS token header and calls GetAsync on API_ENDPOINT_RM_USER_INFO again. A successful LoginAsync ends by throwing a MicroServiceException with NOT_FIRST_TIME_APP_USER or FIRST_TIME_APP_USER. That exception escapes, so the retry never happens. The JWT Authorization header also keeps the stale token, because only the SIS header is replaced. After that, the body is handed straight to JObject.Parse and the references are read as a JArray whatever the status was. An error page gives a parse exception, and a JSON body without "references" gives a null reference.

The fix is to wrap the re-login in a try/catch filtered on those two statuses, so that a successful login falls through and any real failure still propagates. After the login I rebuild the Authorization header as "JWT" with userInfo.AuthenticationToken. I keep the existing Remove-then-Add for the SIS header so stale and fresh tokens aren't both sent. The other service that re-logs in has the same problem and needs the same catch. It builds a fresh client afterwards, so it doesn't need the header swap. I'd rather absorb the success statuses at the call sites than change what LoginAsync throws, because other callers probably depend on it.

Before parsing, any non-OK status becomes a MicroServiceException. Unauthorized maps to AUTHENTICATION_FAILED, InternalServerError to ENDPOINT_INTERNAL_ERROR, and everything else to UNKNOWN_ERROR. A second 401 after re-login ends there, with no further retry. Tests should cover four cases: a 401 followed by a successful relogin and a 200 retry, where both headers carry the new tokens and the references are populated; a retry that is still 401 and gives AUTHENTICATION_FAILED; a 500 that gives ENDPOINT_INTERNAL_ERROR; and a genuine login failure that still propagates.